On the new order page, if I change the recipient departments to a set that no recipient belongs to, the recipient picker still lists the workers from the previous selection. It should offer no recipients at all, so people from departments that are no longer chosen cannot be picked by mistake.

The recipient filter builds filteredDepartments and counts the matches into modifedEntriesCount. Only when that count is above zero does it call this.filteredRecipients.Clear() and then add each match. When nothing matches, the clear is skipped, and filteredRecipients keeps whatever the earlier filter left in it. The comment even states this. That explains the bug: switching from Field service to the entry without a department still offers Frida Foreman and Per Planner. The fix is to clear the list unconditionally before the count check and leave the add loop guarded as it is. I considered an else branch that clears, but clearing once up front is simpler and covers both cases.

A UI test should pick Field service, then swap it for the WithoutDepartment entry, open the recipient list, and assert that those workers are gone. The image-removal comment nearby is also a little vague, so I'm spelling out which statuses map to removable and which to kept. Its behaviour doesn't change.